On several stock report screens, double-clicking the result grid before any query has run, or after a query returns nothing, still tries to open a detail window for a focused row that does not exist. Double-clicking with no row focused should do nothing. The reports' tests should check this too.

The double-click handlers on these report forms read the focused row's cells (货号, 颜色编号, 仓库编号 and others) with no check that a row is focused. One handler already returns early when dsResult is null, which covers the state before the first query, but not an empty result. Another only tests whether the view is null, and the rest have no check at all. With no row focused, FocusedRowHandle is negative, so the handlers work from empty values and may open a useless detail form. The plain fix is to return at once whenever FocusedRowHandle is below zero. That one check covers both "before a query" and "empty result", so I don't need to reason about dsResult in each form.

To test this, the DoubleClick helper needs to work with no row. I'm making keyField, key and field optional. When keyField is null, the helper skips focusing a column and row, double-clicks the grid as it is, and returns null if no DetailForm opens. In this test file, the shelf-stock, integrate-stock and usable-stock tests each assert that DoubleClick on a freshly opened form returns null. Elsewhere, the test that filters down to no rows asserts the same.